When the MenuItem30 option is checked, building the result table's operdata and opermodif columns takes their types from the first data row. If the query returns no rows, this fails with an exception. If the first row's value is DBNull, the column gets the wrong type. The table should build reliably with the correct column types whatever data comes back, including an empty result.

Today, when MenuItem30.Checked is set, I create the operdata and opermodif columns of table6 by setting DataType to myDataSet.Tables[0].Rows[0][...].GetType(). That reads a value and asks for its runtime type, so it depends on there being a row at all. With an empty result, Rows[0] throws. If the first row holds a null, GetType returns System.DBNull, and the new column is typed wrong for every row copied in later. The schema is already known on the source table, so the right source is Columns["operdata"].DataType and Columns["opermodif"].DataType. This is independent of the data and works for zero rows.

The same pattern appears in two places in this file, and I fix both. The other file that builds these columns by index, Rows[0][2] and Rows[0][3], needs the same fix. Other places that copy types from Rows[0] still need a look. A test should run the MenuItem30 path against an empty result and against one whose first operdata or opermodif value is null. It should assert that table6 gets both columns with the source column types and that nothing throws.